In the shop, every theme shows its locked text, even after the player has reached the level that should unlock it. A theme should show as open once the player's current level is at or above that theme's unlock level, so players can use what they have earned.

In ShowState, the item checks whether UnlockList contains its ThemeID and sets m_EnumItemState to Open if it does. UnlockList is only the empty list made at construction, and nothing refills it here. So the check always fails and every theme falls to the locked branch. The data that decides unlocking is already reachable: PlayerAccountDB.GetUIConfig().ThemeList gives each ThemeInfo an ID and an UnlockLevel, and PlayerAccountDB.CurrentLevel gives the player's level.

I'll rebuild UnlockList at the start of ShowState. I clear it first so repeated calls don't pile up duplicates, then add every theme whose UnlockLevel is less than or equal to CurrentLevel. The existing Contains check stays as it is. Doing this on every call keeps the state current after a level-up without any separate refresh. A test should show that a theme whose unlock level equals the current level is open, one level above is locked, and calling ShowState twice gives the same result.